The travel ticket form does not work end to end. Its fields are write-only, so bindings and validation cannot read back what the user entered. Each airport search adds its matches under the earlier ones instead of showing only the new matches. The dependants list is never filled. Submit skips validation and sends a return date even for a one-way trip. A failed submit shows the user nothing. The form should load dependants when it opens and show only the current search's airports. It should validate before sending, send the airport and dependant ids, report the outcome, and close once the request is sent.

Right now every bindable property on TravelTicketViewModel except the two airports has only a setter that calls Set with its backing field. Nothing can read DepartureDate, IsRoundTrip, Note, Dependants and the rest back. That matters most for the Required attributes, which a validator has to read. The airport lists start as empty collections. SearchDepartureAsync and SearchArrivalAsync each build a SearchModel with a culture prefix ("A." or "E." before the text), Take 10, and a relation (AirportLov for departure, AirportToLov for arrival). Each then calls AppendRange, so matches pile up across searches. SubmitAsync goes straight to building the model, calls _service.SubmitAsync, pops the page and shows a success popup. If the service throws, the user sees no message at all.

The root cause is that this view model still uses the older helper style while the sibling view models move to CommunityToolkit.Mvvm. BenefitDisbursementViewModel and ChangeOffDayViewModel now use get/SetProperty pairs and build their lookup collections from a service in the constructor. They fill those collections in OnLoadedAsync and run ValidateAsync before SendAsync. I want this form to follow the same shape: SetProperty with real getters everywhere, and the CommunityToolkit.Mvvm.Input, Core.Interrfaces, Resx and Wrappers usings it needs.

For the airports, I could keep the hand-built queries and just clear each list before appending. But the list already knows how to fetch from the service, so I would rather let the collection own the search. I construct both ArrivalAirports and DepartureAirports from the service, set SearchString, and run RefreshCommand. That replaces the earlier matches instead of adding to them, and the two search commands collapse into one static SearchAsync helper. One thing still needs a look: how AirportCollection builds its query. The old arrival search used AirportToLov rather than AirportLov, and the culture prefix and the take of 10 probably need to survive somewhere in the collection. The lists keep their instances, so the doc comment changes to say a search refills the list.

The dependants list has nothing that fills it. OnLoadedAsync creates a fresh DependantCollection and adds whatever _service.GetDependants returns. Submit then sends only ids: the checked dependants (IsChecked rather than IsSelected) go into SelectedDependants, and the airports go in as DepartureAirport!.Model.Id and ArrivaleAirport!.Model.Id. Those null-forgiving accesses only hold because ValidateAsync runs first and both airports carry Required. So the early return on failed validation is essential, not cosmetic. The model also takes DepartureTime, ReturnTime, IsRoundTrip and Note, which replaces the old Notes name. ReturnDate is sent only when _isRoundTrip is set. The combined date-and-time computation above still uses .Value, per its own comment. I still need to check whether it touches the return values for a one-way trip, because that would throw before the null ever matters.

Submission goes through SendAsync with _service.RequestTravelTicket. Per the new comment, it shows the outcome and closes the form once the request is sent. That replaces the manual PopAsync and the success popup. This depends on TravelTicketModel and the service interface having the renamed members, so those other files have to agree. The same applies to the XAML, if it still binds to any old property names.

Tests should cover these behaviours. Two successive searches leave only the second set of results in each list. Submitting without a departure or arrival airport never calls RequestTravelTicket. A one-way trip sends a null ReturnDate. SelectedDependants holds exactly the ids of the checked dependants. Opening the form fills Dependants from GetDependants.